When a workbook has the newer Financial type, it is treated like a generic workbook. It reads EV data sources and updates EV ones, when it should behave like a GLPO workbook and both read and update GL sources. Likewise, a workbook with the newer Tax type reads EV sources instead of the TX sources that Tax_Reporting workbooks read. Because of this, users of these newer workbook types see the wrong source accounts. The newer types need to load the same sources as their legacy counterparts.

LoadSources chooses the retrieve filter from Type. GLPO gets EV741_SEL = 'GL', Tax_Reporting gets 'TX', and every other type falls through to 'EV'. The update filter follows the same idea: GLPO or GLCF get the GL update sources, and anything else goes to the Else branch. The newer enum values Financial and Tax are not listed anywhere, so both end up in the fallthrough. That is why a Financial workbook reads EV sources and never picks up GL update sources, and why a Tax workbook reads EV sources instead of TX.

I could normalize Type once at the top of the method, the way wdCellUpdate now maps Financial to JOURNALENTRY and Event to ORGANIZATION. But that mapping goes to different legacy types, for a different purpose. Reassigning Type here would also change a property that other code and bindings probably read. The smallest honest fix is to add Financial next to GLPO in both conditions and Tax next to Tax_Reporting in the retrieve condition, and to update the comments so they name the pairs. The update side of Tax is not special-cased today for Tax_Reporting either, so Tax keeps the same Else handling. Event workbooks stay on EV retrieve, just as the generic types do.

Other places that branch on GLPO or Tax_Reporting probably need the same treatment, and that still needs a search across the project. A test should load a Financial workbook and check that both Sources and UpdateSources come from the GL filters. It should load a Tax workbook and check that it retrieves TX. GLPO, GLCF, Tax_Reporting and one plain type should still get their current filters.